The "mydoc" desktop list should always show the signed-in user's own documents, even when the caller passes an approverID for someone else. Nothing guards this today, so a regression could let one user list another person's documents just by changing a parameter.

MainPageController.GetDesktop takes a tab name, paging arguments such as rows, and an optional approverID. For "mydoc" the rows come back as VelnoNor.Models.MyDocRows, each with a checkdocid. The intended rule is that "mydoc" follows the session user and ignores whatever approverID is supplied. I still need to check how GetDesktop uses approverID on the other tabs, but no test pins this rule for "mydoc". I am adding a test rather than changing code, because the aim is to lock the behaviour in place.

The test runs as Admin and calls CreateFlow, which probably seeds document 991700061. It first asserts that the admin's "mydoc" list contains that document, so the fixture is shown to work. It then switches the session with MobileTests.Request to a different user, "svc_desk" (991700523), and asks with approverID 100000001. It asserts the document is absent. rows: 1000 avoids paging hiding a match. A finally block calls DropFlow so the seeded flow never leaks into other tests.